The profile data object in the Vmomi.Profile namespace carries enabled, policy, profile type name and version, but it has no field for the nested property entries that the wire data can carry. Clients lose those entries when reading or sending a profile. It should carry an optional "property" field so that they survive a round trip.

The class has mEnabled, mPolicy, mProfileTypeName and mProfileVersion. Each is exposed through a property tagged with FilteredAsAttribute and the wire name. A "property" element on the wire has nowhere to go, so the serializer probably either drops it or fails on it. I will add a protected mProperty field of type Vmomi.Profile.ApplyProfilePropertyArray. Its accessor is Property, marked FilteredAsAttribute("property") and OptionalAttribute, the same pattern ConfigSpec uses for its new DatetimeConfig. The field has to be optional because older payloads do not send it, and null must stay valid.

The array type has to exist and be registered with the type reflector. I still need to check that. The Soap layer now writes array types as "ArrayOf" plus the element name and parses them back, so a test should pin a profile with and without property entries round-tripping. It should also check that the array type's wire name resolves back to ApplyProfilePropertyArray.